The three event methods on the `__URLFileOpen` interface (`FileTypeChangeEvent`, `CancelEvent`, `OpenEvent`) pin hard-coded dispatch ids 1, 2 and 3. Other interop interfaces being written now leave dispatch ids to the default. These should match, while the events keep reaching their handlers.

Today each method of `__URLFileOpen` carries an explicit `DispId` (1, 2 and 3) next to the `MethodImpl(InternalCall, Runtime)` marker. The event interfaces being declared alongside it, such as `DSWPropertySheetEvents` and `DLanroLioEvents`, carry only `MethodImpl` and `PreserveSig`. They leave dispatch ids to the runtime's default assignment. I want this interface declared the same way, so I drop the `DispId` part and keep `MethodImpl` unchanged on all three methods. I am not touching the method names, their order or their signatures.

The risk is that anything depending on the numeric ids 1, 2 or 3 will stop matching. That could be a container or script binding by id, or code that fires the events through `IDispatch::Invoke` with those numbers. The firing side of the control and any consumers probably need a look. A test should raise each of the three events and check that a handler attached through the generated event interface receives each one.